Level scenes are no longer named per episode. The "next level" and "retry" buttons on the level-complete screen, and retry during gameplay, still build scene names with an episode prefix. Those scenes are not there now, so the buttons fail. Level rewards also need to be paid in the in-game coin currency, not in cash.

Right now LevelCompleteScript builds the scene name as "ep" + CURRENT_EPISODE + "lvl" + CURRENT_LEVEL in two places: the next-level handler and onRetryPressed. GameplayScript's onRetryPressed builds the same string. The scenes are now named only by level, so I'm switching all three to "lvl" + CURRENT_LEVEL. The episode/level bookkeeping before the load stays as it is. CURRENT_LEVEL still wraps to 1 at LEVELS_PER_EPISODE, and CURRENT_EPISODE is still used for stars and for the reward amount. This probably means every episode now reuses the same lvl scenes. Whether that's intended, and whether the build settings really list scenes by those names, needs a check, along with any other LoadLevel callers that use the old pattern.

The completion reward (levelStars * CURRENT_EPISODE, paid only when oldScore isn't 3) should go to coins rather than cash, so I'm calling PreferenceManager.addGameCoins in place of addCash. A test should confirm that "next level" and "retry" load "lvl" followed by the level number, including the wrap back to 1, and that the reward raises the coin balance and leaves cash unchanged.